The click target for the knowledge base in the room view is stored in a variable named cardBar2Ele, which says nothing about what it holds. Other RoomController files have the same problem with names like t1, u and liveList2. Give these locals descriptive names so the code is easier to read and maintain, with no change in behavior.

In this part of the room setup, after KnowledgeController.Instance.baseInit(), the code queries the "LivingRCKnowledge" element, unregisters MainContainer.Instance.webViewPopup2Handle, and registers it again with the "interactionSet" argument. The unregister stops repeated Init calls from stacking click handlers. All of that is correct. The only problem is the local name cardBar2Ele. It looks like a leftover from a card-bar element and does not match the element it holds. I'll rename it to knowledgeEle, after the element name. A name based on the "interactionSet" argument would describe the destination rather than the element.

This is a pure rename. The query string, the unregister-then-register order and the callback argument all stay the same. The same cleanup is happening across the other RoomController partial files, for tabs, unit data, the active on-demand row and request helpers. Since these are partial classes, I still need to confirm that each new name is local to its method and does not shadow a field, such as anything named aihumanUnit. No new test is needed beyond checking that clicking the knowledge element still opens the popup exactly once after Init runs more than once.